Patrolling enemies flip their sprite according to whether the player is to their left or right. The flip should depend only on the sprite's default facing compared with the direction the enemy faces. The same scripts also carry unused locals and throwaway temporaries worth tidying.

In FollowPathPatrol, the flip check builds a left or right vector from the player's x compared with the enemy's own x. It then dots that vector against the facing direction. So whether the SpriteRenderer flips depends on where playerTrans happens to be, not on the sprite's orientation. The Debug.Log just above already computes Vector3.Dot(defaultForwardsVector, facing), which is the quantity the condition should use. I'll use that same expression in the condition and drop the player-based temporary. I'm not reworking the toggle of flipX, which flips the current value. playerTrans may now be unused in that method, so it's worth a look.

The path loop declares startingPoint and targetPoint but never reads them, so they go. In the other scripts I'll inline single-use temporaries and drop a redundant "as GameObject" cast on Instantiate. None of that changes behaviour. A test should pin down that the flip result no longer changes with the player's position, and that it follows defaultForwardsVector against isFacingRight.